The loop in TransferUnitWorldPlacementCursor that collects friendly armies on tiles next to the source uses a local named `worldPosition2`. That name says nothing about what the value is and makes this code harder to follow. The variable should be renamed to describe the neighbouring tile it holds. Behaviour must stay exactly the same.

The loop goes through orientations 0 to 5. For each one it asks WorldPositionningService for the tile next to SourcePosition and then looks up any army on that tile. If the army belongs to the source's empire, it goes into garrisonByWorldPosition. Where the map already has an entry for that tile, probably a city recorded earlier, the army replaces it only when allowCity is false. Every one of these steps uses the same local, `worldPosition2`. The numeric suffix hides that it is the neighbour of the source tile, so readers have to work out its meaning from the GetNeighbourTile call.

I'll rename it to `neighbourPosition` at its declaration and at each use: the army lookup, the ContainsKey check, the indexer assignment and the Add call. This is a purely local rename. No other file or signature depends on it. No logic, condition or ordering changes, so the allowCity override keeps working as before. No new test is needed. Any existing test on which armies or cities end up as transfer targets should still pass unchanged.